When a destructible object shatters, its fractured prefab spawns at the original's pivot. If that prefab's pieces are modelled around a different pivot, the debris appears visibly offset from where the object stood. Add an opt-in setting that places the debris where the original was drawn.

Right now the destruction path instantiates FracturedObject at transform.position + PositionOffset with the original's rotation, then destroys the original. PositionOffset is one fixed vector, so it cannot correct a prefab whose geometry sits away from its pivot in a way that changes between prefabs. Hand-tuning the offset for each prefab would work, but it is fragile. Instead I measure instead of guessing. After spawning, I take the combined world bounds of the enabled renderers on the original and on the spawned copy, then shift the copy by the difference between their centres. The shift adds to PositionOffset. Because the bounds are world-space boxes taken after rotation, they already include the rotation. I include renderers on inactive children but skip disabled ones. If either side has no usable renderer, I leave the position alone. The whole thing sits behind a flag that is off by default, so existing prefabs behave as before.

For the test, I extend the existing destruction test. I turn the flag on and add a child with a MeshRenderer one unit above the fractured prefab's pivot. After Kill, the spawned "Target Pieces(Clone)" should come out one unit lower, at (4, -1, 4). That probably relies on the target's own renderer bounds being centred on its position, which I still need to check.